When a database principal's login cannot be loaded, the load reports the LoadLoginForDatabasePrincipalFailed message more than once for the same row. Each row should produce one message per failure. The reason is that the row's extension properties are loaded once to work out its type index and then loaded again as ordinary properties. Duplicate messages clutter the model's load messages and mislead users.

Today the loader works out a row's type index by looping over the extension property loaders. It calls LoadProperty on each one, casts the result to IPropertyValue<int> and ORs it into the index. Later, when it fills the object's properties, it loops over propertyLoaders and calls LoadProperty again for every property, including those same extension properties. Any message a loader records, like the failed login lookup, is therefore recorded twice. The work is also done twice. Making each property loader idempotent would spread the fix across many loaders, and filtering out duplicate messages would hide the real double read.

So I will keep the values found during the type-index pass in a per-loader dictionary keyed by the property's Info. The property pass takes a stored value when there is one and only calls LoadProperty for the rest, then clears the dictionary. A null result is not stored, so such a property is still loaded a second time. Entries are only cleared at the end of the property pass. I need to check that every row whose type index is computed also goes through that pass, or stale values could carry over to the next row. The test for an orphan user should assert a single LoadLoginForDatabasePrincipalFailed message and keep checking that the type index is Principal | 512 | 5.